Three things go wrong in the diagram and block plumbing, and they need to be covered by tests.

First, calling `Diagram.Initialize` when only blocks are pending, with no wires yet, does not complete.

Second, a wire endpoint written with an index, such as `twin(1)`, should pick the second block of that name. Today it always gets the first.

Third, if a `ValidateGroup` listener throws once, later validity changes on that block stop working.

Separately, `MinimumArrayLengthException` should survive binary serialization with its `MinimumLength` and `PropertyName` intact, so error details aren't lost when they are passed around.

Today `isMatch` takes `iIndex` by value. It returns true on the first block whose control name, form and namespace match, so the index in a name like `"Form1.Meter(3)"` is parsed but never used. The fix is to pass `iIndex` by ref and count it down on each match until it reaches zero. The count then carries across the searches of new blocks, new wires, old blocks and old wires. I prefer this to collecting all matches and indexing into a list, because it keeps the existing early-return loops.

The initialization loop in `Diagram.Initialize` walks `s_newWires` with a plain `foreach`. When only blocks are pending, that collection is probably null, so the walk fails before initialization finishes. A null guard around the loop is enough.

My test covers both problems together. It creates two `WhoAmI` blocks both named "twin", with different tags, and a `WriteFile` using `ReplaceEveryWrite`. It initializes with no wires and asserts `Wire.IsInitialized()`. Then it adds a wire from `twin(1)` on `DataReady` to the writer's `Value` and initializes again. After both blocks operate, the file must hold only "second". That checks that the indexed source is the second namesake, and that the first block is not wired in.

The `ValidateGroup` fix lives elsewhere. My guess is that some in-progress state is set before the event is raised and is not cleared when a listener throws, which silences later group invalidation. The test pins the expected behaviour:
- The listener throws on its first call only.
- The first `SetPropertyValid("Value", false)` must rethrow, and afterwards "LineCount" must still read as valid.
- A second identical call must make "LineCount" invalid.

This shows that the exception propagates rather than being swallowed, and that nothing is left stuck.

For the exception, I round-trip a `MinimumArrayLengthException("block", "Value", 1, 3)` through `BinaryFormatter` and check that `MinimumLength` is 3 and `PropertyName` is "Value". That exercises whatever serialization support the class needs. The test needs the `System.Runtime.Serialization.Formatters.Binary` using.